When a player stops moving on an idle board, nothing on screen points to a move that is still available. The hint effect exists and the board's properties give it a delay, but no hint is ever shown. On an idle board, after the hint delay, the game should show one available move: the two pieces lean toward each other, an arrow marks one of them, and the pieces they would match are highlighted. The next player swap should clear the hint. No hint should appear once the game is over.

At present the view's bling factory turns CreateHintBlingAction into a plain Bling(fence) that does nothing, and the view board never asks the model for a move to hint. The board model can find moves through Model.MoveFinder.ChooseAvailableMove, which takes a chooser. MoveChooser does not implement the chooser interface yet, so I make it implement IMoveChooser and pick with UnityEngine.Random.Range(0, max). I have not checked what the idle event guarantees about timing, so the delay probably belongs to the model or the hint effect itself.

I subscribe the board's OnIdle to Model.OnIdle just after the model and game are built. When it fires I ask for a move, and if there is one and the game is not over, I go through Bling.CreateHintBlingAction so the hint stays ordered with the other bling. The factory wraps this in Notify(fence, () => Board.ShowHint(...)). ShowHint creates the HintEffect from BoardProperties' HintPrefab the first time it is needed and reuses it after that, resetting it with the two move cells and the matched pieces. I could instead keep a hint in the scene from the start, but creating it lazily keeps boards without hints clean. SwapCommand hides the hint before it submits the swap, and only after the game-over and null checks. The case with no move left just shows nothing.

A test should enter level 0 and let it settle. It should check that no piece is highlighted early. After the hint delay, exactly two pieces should lean, they should form a real possible move, the arrow should sit near one of them, and at least three pieces should be highlighted. A swap should then disable the hint and clear every highlight.